The world select screen can only be opened when a character-list prefetch is passed in. That makes it awkward to open from places that have no prefetch, such as the new menu tests that boot and click through the menu. The gold shown on world cards also needs to reach the card as a 64-bit value. Make the screen open without a prefetch, and have every world card render gold correctly.

Today the WorldSelectScreen constructor requires a CharListPrefetch. Any caller without one, like a test harness or some other menu route, has to make one up. I want to give the parameter a default of null so callers can leave it out. That also means every use of _prefetch in the screen must cope with null and fall back to fetching the list itself. I still need to check each of those uses. A null-guard on each use is better than forcing callers to build an empty prefetch.

The world cards pass Gold from the active record and from each slot straight into MenuStyle.WorldCard. I want to cast it to long explicitly at both call sites. That keeps the card's gold argument 64-bit no matter what type the save records use for Gold, which probably changed or is changing in the save layer. The cast needs to go in both places, the active card and the slot cards, so they stay consistent. A test should open the screen with no prefetch and check that the cards list and show gold.